A SpreadColumn's converter cannot describe a column by a constructor carrying all its values. Header text, header and cell fonts and colours, and the preferred column width and row height should survive designer serialization and rebuild an identical column.

Today a SpreadColumn is built with its parameterless constructor, and each value is set afterwards through its property. The designer's InstanceDescriptor needs a constructor it can call in one step, with the column's full state. So I'm adding a public constructor that takes header text, header font, header fore and back colour, font, fore and back colour, preferred column width and preferred row height, in that order. It stores each value straight into its backing field rather than going through the setters, which probably have side effects that don't belong at construction time. Null fonts are stored as passed. That needs a second look if the setters treat null specially.

The parameter order is the fragile part. The descriptor's argument array has to match it exactly, so I'm noting in the doc comment that it must stay in step with SpreadColumnConverter, and that converter still needs a look to be sure it emits the same order. A test should set all nine values to non-default ones, including non-ASCII header text and distinct fonts and colours. It should convert the column to an InstanceDescriptor through TypeDescriptor.GetConverter, invoke it, and assert that the copy has the same nine values. A swapped pair, such as the two fore colours, would then fail.